CommonBusinessItem no longer lines up with the current documentation-tree and catalog APIs. Its documentation parent is bound to the wrong interface, and its descendant and parent lookups use calls that no longer fit. The class should build again with the documentation behaviour unchanged.

Today IsDocumented returns True when the item has its own documentation. Otherwise it asks AllDescendants(Of IBusinessItem)() whether any descendant is documented. DocumentationParent claims to implement IDocumentable.DocumentationParent and calls Catalog.FindParentOf(Of IBusinessItem)(Me). The member belongs to the tree contract, IDocumentableTreeItem, and the generic forms of the lookups probably no longer match what the catalog and tree helpers offer. The sibling business-item class gets the same AllDescendants() fix, so I make both classes call the helpers the same way. I keep the lookup logic and do not rewrite it.

So the Implements clause moves to IDocumentableTreeItem.DocumentationParent, and both calls drop their type argument. The lambda in Any still takes ICommonBusinessItem. I need to check what element type the plain AllDescendants() yields so that the conversion holds. Catalog still has to be set before DocumentationParent is called. Tests should pin down three things: an item documented only through a deep descendant reports True, an item with no documentation anywhere below it reports False, and DocumentationParent returns the container the catalog finds.